The unit-test table of expected transaction kind and endpoint role pairs for each integration (Veltario, Toyota, Lexus, Lorneren, Nissan, Credit) names transaction kinds that do not line up with the ones the endpoint definitions register. The transaction kinds are being renamed across the project, so the table and the factory tests need to follow. Each integration's list should name the kinds its endpoints actually use, with the same roles as before. The doc comments that single out one pair per integration should be corrected too. Otherwise the tests check pairs that no endpoint serves.

This class holds static lists of tuples built with Pair, one list per integration. Each tuple couples an IntegrationTransactionTypeEnum value with an EndpointRole. The names in these lists read like a separate vocabulary from the endpoint classes. The Veltario list has AddConsultant, DeleteConsultant, UpdateConsultant and GetConsultants. The endpoint definitions, meanwhile, register DMSSYNC and MessageRetrival paths against kinds like AutosoftDealUpdate, FinanceToDmsInventorySync and DmsMessageRetrieval. The other lists have the same problem. Toyota's list leads with PostRepairOrderToTemplateQueue, yet the comment says the factory tests expect that entry's path to be /ToyotaLexus/RDR, which is a retail delivery report path and not a queue.

The enum is getting clearer names in the endpoint classes. AutosoftDealUpdate becomes DealSync, FinanceToDmsInventorySync becomes InventorySync, DmsMessageRetrieval becomes AsyncMessageRetrieval, and LexusVehicleInventoryOutbound becomes LexusVehicleOutbound. LexusRDR becomes LexusRetailDeliveryReport, LexusLargeFileAcknowledgement becomes LexusLargeFileDownload, and the generic PartsReturn used by Lexus becomes LexusPartsReturn. The test table has to use the same names, or it stops compiling or keeps asserting on pairs that no endpoint serves. I could leave old names in place as enum aliases so the tests still build. That would keep two vocabularies alive and hide the mismatch, so I am renaming the test entries to the kinds the endpoints really register.

I map each entry by position and keep every role as it is. Veltario gets DealSync and AsyncMessageRetrieval on Dms, InventorySync on both Dms and Finance, and RepairOrderPush on Dms. This matches the Dms and Finance InventorySync endpoints on the DMSSYNC path. Toyota gets ToyotaRetailDeliveryReport on Dms and Finance, its outbound inventory adjustment on both roles, warranty payment, parts inventory, parts order and repair order on Dms, and ToyotaInboundVehicleInventoryAdjustment on Testing. Lexus takes LexusVehicleOutbound and LexusRetailDeliveryReport on both roles, which matches the Finance and Dms endpoints in the Lexus class, plus the large file, parts return and parts order kinds on Dms. LexusDealerStockingGuide sits on Testing. Lorneren, Nissan and Credit get their new names the same way. Every list keeps its length, so no test that counts entries shifts.

The edge cases I care about are the pairs where role is the whole point. Toyota and Lexus each keep one Testing entry. Kinds listed under both Dms and Finance stay listed under both. Nissan stays Finance only except one Dms entry, which is now NissanPartsOrder. Credit stays all Finance, including CUDLDealTransfer. Lexus RDR shares the ToyotaRDR path with Toyota and is told apart only by transaction kind, so those two must not be swapped.

The doc comments name a specific pair, so they need rewriting along with the data. Toyota's comment now refers to ToyotaRetailDeliveryReport, Nissan's to NissanPartsOrder, and Credit's to CUDLDealTransfer. The Veltario list's comment starts above this stretch and still needs a look. The factory tests have to switch to the same names: ToyotaRetailDeliveryReport for the default and secure client tests, LornerenVSI for the non-secure one, CredCoRequestCredit for the 7800 port check, and CUDLDealTransfer for the override case. Other users of the old enum names probably exist elsewhere and need a sweep.

The tests should confirm that each pair in every list resolves through the factory to an endpoint with that role. ToyotaRetailDeliveryReport should still give the /ToyotaLexus/RDR path. CredCoRequestCredit should still get port 7800 when no port is given, and secure creation with true should still produce https.